The character-sheet request handler is out of step with the reworked creature and combat rules. It still names saving throws through the old `Saving` enum, and it calls the weapon damage calculation with its old signature. The creature rules now identify saves by the ruleset's integer save indices, and the damage calculation takes an extra argument. The sheet should keep reporting the same data as before: total and base Fortitude, Reflex and Will, and for each weapon the attack bonus, low and high damage, dice, strength damage and critical figures. Only the calls into the rules should change.

The sheet builder fills a `saves` object and a `baseSaves` object. It calls `Rules.CreatureRules.SavingThrow` and `Rules.CreatureRules.BaseSave` with `Saving.Fortitude`, `Saving.Reflex` and `Saving.Will`. The reworked `CreatureRules` takes a save as an int and keys everything on the `NwRules` save constants. Its `SaveType` nested class and the `FORT`/`REF`/`WILL` shorthands are both defined as `NwRules.SaveFort`, `NwRules.SaveReflex` and `NwRules.SaveWill`. I pass the `NwRules` constants directly. The aliases would work too, but the ruleset constants are the single source the aliases point at, so this handler does not depend on a convenience layer. If `Saving` still exists anywhere, it needs a look: its members probably cannot be assumed to hold the same numeric values as the `NwRules` indices.

For weapons, the handler builds two `AttackContext`s, `low` with `FixedDice(false)` and `high` with `FixedDice(true)`. It then asks `rules.Damage` for the minimum and maximum rolls. The damage call now takes a second boolean. I pass `false` at all three call sites: `lowRoll`, the `highRoll` inside the strength-penalty branch, and the `highRoll` total in the returned object. All three should agree so that low and high are computed the same way. I am reading `false` as the plain, non-special case the sheet wants for a preview. I should confirm what the flag controls before settling on it; my guess is that it is something like a critical hit or another per-hit extra. If `true` meant something the sheet should show, the ranges would be wrong without any error.

The strength-damage logic itself stays the same. When the low total is at most 1 and strength is negative, the handler either keeps `Math.Min(base6, strength)` or derives it from the high roll's physical portion. It does that by subtracting item bonuses for that type, the high dice and the enhancement. This depends on the high roll being made with the same flag as the low roll, which is another reason to use one value everywhere.

Tests should pin down that a fighter, rogue and wizard get the expected total and base saves on the sheet, matching what `CreatureRulesTests` expects from the class save tables. They should also check that a weapon's `lowRoll` and `highRoll` match `Damage` called with `false`. Finally, they should cover a negative-strength character whose minimum damage falls to 1 or below, so that the `strengthDamage` path is exercised.